The sale bill services still call PublicAppCaculator's ConvertAtype and FetchCheckeId with out arguments. Those helpers should take their tax-total, maker-id and maker-name results by reference instead, and every call site needs to follow so the services keep compiling and behaving the same.

Today the combination bill service passes oTaxTotal to ConvertAtype, and id and outname to FetchCheckeId, as out arguments. It then copies the results into input.TotalInMoney, input.Maker and input.MakerName. Once the helpers take these parameters by reference, each out call becomes a compile error. That includes this file and the sale back, retail back, sale, goods exchange and order bill services. So the fix is mechanical: switch every argument to ref and keep the assignments after the call as they are. Wrapping the helpers or adding overloads would keep two calling styles alive, which I want to avoid.

The subtle part is that a ref argument must be definitely assigned before the call. The other services already start these variables at 0 or string.Empty. In this file I still need to check that oTaxTotal, id and outname are initialised before use. If they are not, I start them at 0 and an empty string to match the other services. The guards stay as they are: conversion when a split or AID is given, and lookup only for a non-empty MakerName. A test should check that TotalInMoney, Maker and MakerName still take the values the helpers return.